In the sales analysis, a credit note does not cancel out the sale it reverses. A credit note is stored with negative amounts but a positive quantity, so the units it returns still count as sold. The analysis should net each credit note against its sale, in both amount and quantity. Otherwise reported sales volumes overstate what was actually sold once returns happen.

VentaRapidaNuevaNCLocal saves a credit note (Codigo_Documento "07", Flag_notacredito "S") with Importe_Total, Importe_SubTotal and Importe_Impuesto negative on the header and on the lines, while its quantity stays positive. VentasBI_BL.AnalisisVentas probably reads cantidad as stored, so a sale of one unit plus its credit note sums to two units instead of zero. Whether the amounts already net to zero, or get flipped a second time somewhere, still needs a look in the query. I plan to fix this in the analysis itself: give the credit note's quantity a negative sign and leave its already-negative amounts alone. I won't make the credit note save a negative quantity, because stock and kardex logic probably depend on the stored sign, and rows already saved would still be wrong.

The edge case to watch is negating the amounts twice while fixing the quantity. The test should save a sale of 118 through DocumentoVenta_BL.NuevoComercial, plus a matching credit note built the way VentaRapidaNuevaNCLocal writes it. It should filter AnalisisVentas to those two idtransaccion values, expect exactly two rows, and check that both importe_total and cantidad sum to zero.